The pieces of the `frmUeber` form do not agree on what the extra-options panel and its check box are called. This part of the form uses `OptionsPanel` and `LinkCheckBox`. Other parts use `CopyOptionsPanel`/`CopyCheckBox` or `PeriodPanel`/`PeriodCheckBox`. The form should treat these as one panel and one check box everywhere. Then the save button caption and the extra overview column follow the same control in every mode. At present they can fail to compile or react to the wrong control.

This part of `frmUeber` has three places that set `SaveButton.Text`. Each first sets it to string 384426, then switches it to 543239 when `OptionsPanel.Visible` and `LinkCheckBox.Checked` are both true. One of the three is written with `Me.` qualification. There is also the grid layout: when `OverViewProcess` and `LinkCheckBox.Checked` are both true, it makes column 1783 visible with header 157162. The other partial pieces of the same class test the same caption rule against `CopyOptionsPanel`/`CopyCheckBox` and `PeriodPanel`/`PeriodCheckBox`. So one class names what is probably a single panel and check box in three different ways. Only one set of names can match what the designer actually declares.

I want one name used everywhere, `ExtendedOptionsPanel` and `ExtendedCheckBox`, and I will rename the references rather than add forwarding properties or keep several controls in step. Aliases would hide the mismatch and leave three vocabularies for the next reader. The conditions themselves stay as they are. Both operands are plain Booleans, so the non-short-circuit `And` does no harm, and I am not restructuring it here.

The same clean-up touches the other partial files. There the area selector is renamed to `StatusComboBox` and `OrgGroupCheckBox` becomes `ShowAllCheckBox`. I still need to confirm that the designer declares `ExtendedOptionsPanel` and `ExtendedCheckBox`. I also need to search the project for any leftover `OptionsPanel`, `LinkCheckBox`, `CopyCheckBox` or `PeriodCheckBox`.

A test should check three things. With the panel visible and the box ticked, the save caption is the 543239 string. If either condition is false, it stays at 384426. In overview mode with the box ticked, column 1783 shows with header 157162.